A started test game always signs in as a fresh player, because the constructor clears the stored sign-in. That makes it impossible to test a player who already exists on the test server coming back on this device. One case is a rival whose base was attacked while they were away and who should see the battle report when they sign in again. Tests need a way to start the game as an existing server player.

Today the StartedGame constructor points the client at the fixture's server and writes the override config. It then calls Clear on a throwaway Elravan.Auth.AuthManager, so the game always boots with no credentials and the server creates a new player. I want an optional player argument. After the clear, it writes that player's UserId and AuthKey into PlayerPrefs under the keys the AuthManager reads, auth_user_id and auth_key. Seeding the prefs directly avoids driving a sign-in flow from the test. It also keeps the existing path unchanged when no player is passed. The order matters: the writes must come after Clear or they get wiped. I should check that those two key names match what AuthManager actually reads.

To use it, RecordAttackOnRival has to hand back the rival's id through an out parameter. The existing caller then discards it. The new test signs in as the rival fetched from the server host. It should assert that self.userId equals the rival's id, and that the single report cell names the aggressor.